When renaming a workbook from the rename window fails, for example because the file is saved in a cloud location or a file with that name already exists, the user should get a clear notification explaining why. The window should stay open so they can try another name.

The rename window calls `PuWorkbookManager.TryRenameExcelFile` with the Excel application, the workbook and `FullWorkbookName`, and closes only when that returns true. The helper explains its failures through a notification manager passed in as a parameter. For a web path it reports the cloud-location message, and for a name clash it reports the same-name message with an action that opens the folder. Both are reported as `NotificationType.Error`, and both return false. This call site has to supply that manager, or those messages have nowhere to go.

I resolve `INotificationManager` from the `ServiceProvider` of the add-in's own `ApplicationExcel`, reached through `OfficeGlobals.Instance.PuOfficeApplication`. I do this rather than creating a new manager, so the messages reach the same notification area the rest of the add-in uses. This needs a cast, which assumes the window only ever runs inside Excel; that is probably true here but worth a check. `GetService` could also return null if nothing is registered, and the helper's handling of that still needs a look. The call needs a few extra usings.

A test should rename to an existing name and to a cloud-hosted workbook. In each case it should confirm that one error notification appears, the method returns false and the window does not close.